Two bugs in ship parts. Sorting parts by mass is wrong when two masses differ by less than about half a unit, because they are treated as equal. Also, destruction debris only spawns in one corner of the part instead of all around it. Both should be fixed so heavier parts sort first and debris surrounds the part evenly.

CompareTo takes the other part's mass minus ours and rounds it to an int. That gives a descending sort, but any mass gap under roughly half a unit rounds to zero, so the sort sees close masses as ties. Large gaps also push a float through rounding when only the sign matters. I want to keep the descending order but call float.CompareTo on the other part's mass against ours. That returns a proper sign for any gap and handles equal masses cleanly. A test should check that masses like 1.2 and 1.4 come out heavier-first.

In the debris loop, each spawn point uses Random.value on every axis, which runs 0 to 1. After scaling by 0.5 and TransformPoint, every point falls in the positive octant of local space. Sampling each axis over -1 to 1 instead spreads the points over the part's full local box, about its origin. I'm leaving the velocity and size sampling alone.